The locator's base coordinate system can already be read as world, a named ACS, or an APM element, but this info panel has no way to list the active model's named ACSs as choices. Users need those ACSs offered so a locator can be shown or rebased against them.

The panel class already wires a list box and removes its handlers in RemoveEventHandlers, but nothing here gathers candidate coordinate systems. The new BaseCS type can describe a LocalCS by name alone, with a null element, and data items can now report their current base through GetBaseCS, which builds the same LocalCS form from an "ACS:" prefix. So I add a small private helper that reads NamedACSs from ModelReference.Active and wraps each name as a LocalCS BaseCS. I build these locally rather than going through the locator string format, because the locator parsing belongs to the data item.

For edge cases, if there is no active model I return an empty array instead of throwing. BaseCS.Equals compares LocalCS entries by text, so a listed ACS should match the one GetBaseCS returns for the same name. The callers that fill the list with world, ACSs and APM entries still need a look. A test should check that each named ACS appears once, and that it compares equal to the parsed base.